Two perk descriptions in the perk list read wrong to players. The revive perk says it takes 3 presses instead of 6, but the counts players should see are 4 instead of 7. The loot perk's wording is vague about whose knockouts count. Both descriptions should accurately describe the perks.

The perk descriptions sit in a string array alongside PerkNames. The loop over PerkNames.GetLength(0) probably pairs each name with its description by index. The revive entry states "3 presses instead of 6". I'm changing it to "4 presses instead of 7", because those are the numbers players should see. I haven't checked this string against the revive logic elsewhere, so I still need to confirm that the code really uses 7 presses by default and 4 with the perk. If it doesn't, the gameplay values need fixing too, or the text will just be wrong in a new way. The loot entry, "Knocked out enemies drop loot…", doesn't say whose knockouts count. Rewording it to "Enemies you knock out…" ties the bonus to the player holding the perk.

I'm only editing text inside existing entries. I'm not adding or removing any, so the count and order of descriptions stay the same and the index pairing with PerkNames holds. A check worth keeping is that the description array length matches PerkNames. The revive text should also match the actual press counts.